The COM interop declarations for the FenbeVo description objects (enum, numeric and text attribute info, marker sets, and the base additional-data description and collection) do not fit the rest of the interop layer. Each IX interface here derives from its coclass interface X, the reverse of the X : IX shape that type library import produces and that the other FenbeVo interop files use. The classes expose DispId 10 only as a renamed indexer, not as the get___InternalValue/set___InternalValue methods the interfaces declare. The interop layer should build consistently, and C#, reflection and late-bound callers should all reach that property.

Right now this file declares IAgLIADDescAttribInfoEnum, IAgLIADDescAttribInfoNumeric, IAgLIADDescAttribInfoText, IAgLIADDescMarkerSet, ISelsaBexAddlDataColl and ISelsaBexAddlDataDesc as ComImport interfaces carrying CoClass attributes. Each derives from its coclass-named interface: IAgLIADDescAttribInfoEnum : AgLIADDescAttribInfoEnum, and so on. All but the collection redeclare the indexer with new inside pragma 108 to hide the inherited one. The classes (AgLIADDescAttribInfoEnumClass and its siblings) then mark their DispId 10 indexer with IndexerName("__InternalValue"), so its accessors compile as get___InternalValue and set___InternalValue.

That inheritance runs backwards. The coclass interfaces elsewhere in the interop layer have the form X : IX, with the CoClass attribute on X, which is how type library import shapes them. Both directions cannot hold at once. With IX : X here and X : IX there, the two interfaces would inherit from each other, which C# rejects. So these six backwards declarations have to go. The real IX interfaces and their X : IX counterparts should then live with the other interop declarations. I still need to check that each of the six, including the member-less ISelsaBexAddlDataColl, ends up declared exactly once in the right shape.

The second problem is DispId 10 itself. The interfaces declare get___InternalValue and set___InternalValue as ordinary methods. A C# property accessor cannot implement an interface method, even when the metadata names match. While the indexer is named __InternalValue, I also cannot add methods with those names, because they collide with the accessor names the indexer reserves. My first thought was to keep IndexerName and use explicit interface implementations, but that does not get around the accessor-versus-method mismatch. So I will drop IndexerName and let the indexer compile under the default name Item. Next to it I will declare get___InternalValue(int code) and set___InternalValue(int code, object pVal) as public virtual extern InternalCall methods. Both carry DispId 10 and marshal their value as UnmanagedType.Struct, the same as the indexer. C# callers keep writing obj[code]; interface-typed callers reach the methods; both paths go to the same COM property. The doc comment that tells reflection callers to use the __InternalValue accessor names has to change, because the indexer's accessors become get_Item/set_Item while the method names stay.

This applies to every class that had the renamed indexer: the enum, numeric and text classes, the marker set and SelsaBexAddlDataDescClass. IFenreNoObject's own indexer with the same key is already implemented separately, and I leave it alone. With the hiding redeclarations gone, code that indexes through a variable typed as one of the I-interfaces may resolve differently. I need to look at callers that write iface[code] and make sure they still compile, or that they go through the method form.

For edge cases: late-bound callers that looked for get___InternalValue by reflection still find it, now as a real method, and callers that look for Item also work. The comment next to SelsaBexAddlDataCollClass's get_Entry stays as it is. The marker-set getters under DispIds 22 to 26 are not affected. The old remark that a marker set is not an attribute description goes away with the backwards interface. Whether that relationship still holds depends on where AgLIADDescMarkerSet's base list ends up, so I should check it.

A test should pin down a few things. Each class should implement its IX interface and the X : IX coclass interface. get___InternalValue, set___InternalValue and the Item indexer should all carry DispId 10 on each class. Reflection should find both method names, and each interface's CoClass attribute should point at the matching class. At a minimum, the interop assembly should build with the new declarations in place.